Two of the RealSpace3D test classes each carry their own private copy of the same two helpers. One creates an object through the GameObject/RealSpace3D menu and returns what it selects. The other walks a source along z a quarter metre per frame and then waits. The copies have already drifted in small ways: one takes only the audio source type, and their bodies are written differently. Any change to how tests click a menu or move an object has to be made twice. I want a single shared version that every test class uses, with the tests' behaviour unchanged.

Today the audio source tests have a private Menu(string) that calls EditorApplication.ExecuteMenuItem with "GameObject/RealSpace3D/" plus the item name and casts Selection.activeObject to GameObject. They also have a private MoveTo(RealSpace3D_AudioSource, float fZ, int nFrames = 25). While the z distance to the target is more than 0.01, MoveTo clamps the remaining distance to ±0.25, moves the transform by that amount, and steps the host one frame. Once the loop ends it steps nFrames more. The spatial-parameters tests have the same pair, except their MoveTo takes a Component and does the clamp inline. Apart from that, the two copies behave the same.

The real problem is the duplication. Every test fixture that builds a scene from menu items and moves a source between the listener, a virtual room and an occluder needs these exact steps. Because each class owns its own copy, one fix to stepping or tolerance can land in one class and miss the other. The differing parameter types show this drift has already started.

TestProject already holds shared setup such as OpenEditor and Logged, and every test uses it, so that is where these helpers belong. I will add internal static Menu and MoveTo there and have both test classes call them. I keep the wider Component parameter type from the spatial-parameters version. It accepts RealSpace3D_AudioSource and RealSpace3D_AudioSource_SpatialParameters alike, and it also covers moving a listener or room later. I considered a common base class for the fixtures instead. I rejected it because the fixtures differ in other private helpers (Processor, Spatializer, Answer, EngineSource), and inheritance would tie them together more than needed. A static helper class avoids that.

The behaviour must not change, so I copy the logic exactly: the 0.01 tolerance, the ±0.25 clamp, one Step per increment, and the default of 25 trailing frames. The old bodies used System.Math. TestProject probably already imports System, but I need to check that Math and Vector3 resolve there. I will fully qualify UnityEditor.EditorApplication and UnityEditor.Selection, because TestProject may not import UnityEditor. Overload resolution needs care at call sites that pass a literal nFrames of 1, 2 or 5. Those calls bind the same way with the Component parameter, since every caller passes a component-derived source. Once the private Menu helpers are gone, the test files may still need the UnityEditor using for Editor.CreateEditor, so I will leave the imports alone unless the compiler flags them.

Each call site simply becomes TestProject.Menu or TestProject.MoveTo. That covers the Play setup with AudioSource, Virtual Room and Occluder, the range pause/resume test (-22 then -6 with 1 frame each), the clip-loading test moving to 12, the room entry test (7.5 with 5 frames, back to -6), and the occluder test (7.5 with 2 frames). The spatial-parameters file gets the same edits. Any other test class that grows a local copy later should use the shared one instead.

No new test is needed, because the existing suites exercise both helpers heavily. What they must keep confirming is that timing-sensitive assertions still hold with the shared helper. The source must read as not playing right after reaching -22 with one trailing frame and as playing again after returning to -6. SourceRoom must still report "Default_VirtualRoom" right after the 7.5 move with five frames. The occluder must be inactive right after a two-frame settle. If any of these change, the shared copy has diverged from the originals.